The Western Union transaction enquiry screens cannot be reached in the app. Their "Completion" and "WesternUnionTransactionEnquiry" routes, along with their pages and view models, only register when PARTS_PENDING is defined, so a normal build cannot navigate to them. Those two screens should always be registered, while the rest of that pending group stays excluded.

At present the routing setup places "Completion" and "WesternUnionTransactionEnquiry" inside the `#if PARTS_PENDING` block, next to "Payment", "Review", "TransferList" and "Wallet". Without that symbol, Shell never learns those routes, so any `GoToAsync` to them fails. The DI registrations for the two `View.Transfer.WesternUnionTransactionEnquiry` pages and for `CompletionViewModel` and `WesternUnionTransactionEnquiryViewModel` sit behind the same guard in the services extension. I move just those lines ahead of the `#if`. I leave the others gated, because they presumably still depend on parts that aren't ready, and I don't lift the whole block.

Both the route and the DI entries have to move together. Otherwise Shell may resolve the page but fail on the view model, or the route may be missing altogether. The comment above the routes warns that "Completion" is a generic name. It now belongs to the Western Union page in every build, so a later page that wants that name needs a different string. A test should build without PARTS_PENDING, navigate to both routes, and confirm that each page resolves with its view model.